Saving and loading property-grid settings to XML does not work. Every element name, attribute name and XPath query in the serializer is an empty string. Creating an element with an empty name fails, and a lookup for "" matches nothing, so values are never written and never read back. Persisted settings should be stored as named paramlist elements holding param entries. Each param should carry a name and a value, so an object's properties survive a round trip through an XML document. Without this, the property grid silently loses every user setting between sessions.

Right now every place in this serializer that touches XML uses an empty string where a name belongs. getParamList runs SelectSingleNode("") and a formatted query built as "[@name='x']" with no element name. getParam builds its query the same way, then calls CreateElement("") and SetAttribute("", ...) twice in a row. The load path reads ps.GetAttribute(""), and the save path writes ps.SetAttribute("", ...). An empty string is not a valid XML name or XPath step, so these calls either throw or return nothing. Lookups never find an existing node. Creation fails or produces a malformed element. On load, whatever GetAttribute("") returns is handed to the TypeConverter, Enum.Parse or Convert.ChangeType, which fails for most property types.

The fix is to give the format real names, applied the same way everywhere: a "paramlist" element, optionally carrying a "name" attribute to tell lists apart, and containing "param" elements. Each param carries "name" and "value" attributes. The queries become "paramlist", "paramlist[@name='...']" and "param[@name='...']", which fit the string.Format templates already in place. I keep those templates rather than inlining literals, so the structure stays as it is and only the empty arguments change.

I could have pulled the names out into constants. But the empty strings tell me nothing about what names were meant, and the fix is already just filling in the names. Whether any other file reads or writes this XML still needs a look, because any existing document or sibling reader has to agree on paramlist, param, name and value. If other code builds these elements with different spellings, the two will not interoperate.

Some edge cases. In getParamList, a null name selects the first unnamed-or-any paramlist child, and in that case no name attribute is set on creation. A freshly created param gets value="" until it is written. If that happens before a save, the load path passes "" to the converter, which the surrounding catch block has to absorb, so that behaviour should stay intact. When the serial attribute supplies a default, the value attribute is filled from DefaultValue. Names containing a single quote would break the XPath predicate. I leave that as it is, but it is worth noting.

A test should serialize an object with a string property, an enum property and a type with a TypeConverter into a fresh XmlDocument. It should then check that the result holds a paramlist containing param elements whose name and value attributes match. Finally it should deserialize into a new instance and assert each property round-trips. A second case should cover a named paramlist, to make sure the name attribute is used to select it.